The jump effect's per-frame smoke scaling goes through throwaway locals (`up`, `up0`) that hold the grown scale only to write it straight back. The same clutter shows up elsewhere: self-assignments like `x = x = ...` and single-use locals. It should read as direct assignments, with the effect behaving exactly as it does now.

In JumpEffect's update, after deltaTime is capped, each smoke transform's localScale is grown by deltaTime * 3 on x and y. The sum first lands in a local, `up` for smoke01Transform and `up0` for smoke02Transform, and is then assigned back. The locals add nothing. I'll assign the sum straight to localScale on each transform. The arithmetic stays identical: the same cap, the same factor of 3, and the two-argument Vector3 still adds zero on z.

The same pass covers sibling files. In TextAlert, TenguSpear, SoulLinkEffect and FireworksManager, chained self-assignments of the form `a = a = new ...` collapse to a single assignment. In EnemyTerrestrial, the single-use `effectPosZ` locals are dropped in favour of using StageHandler.STAGE_Z_POS directly. None of this changes values or order of evaluation. A check should confirm the smoke sprites still grow at the same rate, and that the other effects keep their positions, colours and texture offsets.